The server-reachability check in SQLDostep names its Ping object PingtworkSniffer. The name is unclear and has nothing to do with the job the object does, which is pinging the database server before a connection attempt. Readers and maintainers need a name that states its purpose. The ping behaviour itself must stay exactly as it is.

Before connecting, the method pings strIpserwera. It sends a 32-byte payload with DontFragment set and waits up to PingTimeoutMS. If Send throws a PingException, the method records m_dtOstatniaNieudanaProbaPolaczenia and returns false, and an unanswered ping is handled the same way. The local holding the Ping is called PingtworkSniffer. That name is unclear and suggests some kind of traffic inspection, when the object is only a reachability check. I will rename it PingSerwera to match the Polish naming used around it, such as strIpserwera.

This is a pure rename, following the same pass that replaced QqQ and am in other classes with descriptive names. The variable is local, so the only places to change are its declaration and the Send call. PingOptions, PingBuffer, PingReply and the exception handling stay untouched, and so does the failure-time bookkeeping that makes later calls return false until the reconnect wait has passed. There are no new edge cases. A build plus a smoke check that an unreachable address still returns false is enough.